Opening a maze file today builds whatever objects the file names, not only maze maps. A file holding some other serializable object is fully built before the cast to a map fails. A maze file should only be able to produce the types that make up a map. Anything else should be refused with a failed load, keeping the current maze. Two smaller fixes are also wanted. Saving should not leave the file open if writing fails. Clearing the console's recorder should also clear the running game's recorder.

Today `LoadMaze` hands the stream to a plain `BinaryFormatter` and casts the result to `MazeMap`. By the time that cast can fail, every object in the file has already been constructed and had its deserialization callbacks run. I plan to give the formatter a private `SerializationBinder`. It resolves a type name only in the assembly that defines `MazeMap` or the one that defines `Position`, and otherwise throws a `SerializationException`. I match on the type name and ignore the assembly name. A trigger stores its doors as a `List<Position>`, which lives in the framework assembly, so I allow that one generic type by comparing against its `FullName`. That name carries the assembly-qualified argument, so the comparison is exact. The throw happens inside the existing try, so it probably ends in the same failed-load path as a corrupt file. I still need to confirm that the catch covers `SerializationException`.

Tests should cover both sides. A map that contains a linked trigger must round-trip with its doors intact. A file holding an unrelated serializable type that implements `IDeserializationCallback` must make `LoadMaze` return false, and the callback must never fire. The same test should check that the map file name and the "kept" status stay as they were. `SaveMaze` closes its stream manually, so a throw from `Serialize` leaves the file open; I'll wrap the stream in a `using` block instead. The `Recorder` setter skips the game when given null, which leaves the old recorder attached. I'll pass the value through whenever a game exists.